When the connection to the device drops and the protocol thread ends, asking the form to disconnect hangs. The UI keeps pumping messages and waits forever for a disconnect confirmation that never comes. The wait should give up after the same time limit the protocol itself uses for a disconnect, so the application stays usable and can go on.

Today, when _DeviceProtocolIstance.IsConnected is true, I subscribe a delegate to OnDisConnectResult and call AddDisConnectCommand. Then I loop on disconnected.WaitOne(20), calling Application.DoEvents in between so other forms' handlers, which may be waiting on this thread, can run. That loop has no exit except the event. If the protocol thread has already ended because the line was lost, nobody processes the command, so OnDisConnectResult never fires and the UI thread spins forever.

I want the wait bounded, not removed. The pumping loop is still needed for the ordering described in the comment. So I'll compute a deadline from DateTime.Now and also leave the loop once it passes. For the length I'll reuse the protocol's own DeviceProtocol.DISCONNECTION_TIMEOUT_MS value, 45000 ms, through a local constant. I should check that the protocol constant really is 45000 and whether it can be referenced directly. After a timeout the handler is still removed and the event disposed, because those steps follow the loop. Whatever runs after the loop probably assumes the device disconnected, so that path deserves a look. A test should show two things: with a dead protocol thread, the call returns after about the limit, and with a normal disconnect it still returns as soon as the event fires.